Callers have to pass a cancel time every time they send a shoot request to the server, even for shots that have no cancel window. Make the cancel time optional, with zero when it is left out, so that plain shot paths stay simple.

SendShootRequest takes a long list of parameters and ends with a required cancelTime float. Many shot paths have nothing to cancel, so they have to pass a zero by hand. Other code is moving the same way: the ShootRequest constructor is getting an optional cancelTime defaulting to 0f, and a caller is leaving that argument out. If the network-side SendShootRequest still requires the value, its call sites stay lopsided. The simplest fix is a default of 0f on the last parameter. A separate overload would be more surface, and that overload would also need its own Lua hook and fix fields next to m_Hook_SendShootRequest.

Because the parameter is last, a default is legal and existing calls that pass it keep working. Lua hook dispatch still receives the full argument list, since the default is filled in at compile time. A test should check that a call without cancelTime sends the same request as one with an explicit 0f.